The structural similarity filter is hard to read because its two intermediate collections are named backwards. The collection that holds the fingerprints to throw out is called the new best path, and the one that holds the fingerprints to keep is called the removed frames. Anyone changing this filter can easily get it wrong. The names should match what each collection holds, and the filter's behaviour must stay exactly the same.

The first query joins the query points with the matched fingerprints, joins that with the original points, keeps only some of the triples, and selects the matched fingerprints. The early return right after it, commented "no need to filter", shows that this set is the fingerprints to drop. An empty set means nothing is dropped. The Except that follows is the set of survivors. The filter returns null when nothing survives, and otherwise computes the Coverage from the survivors. So the logic is right and only the names are inverted. I swap them: the first set becomes removedFrames, and the Except result becomes newBestPath, which then feeds GetCoverages.

I am not changing any condition or return value, only which name points at which list. The related files get the same kind of work: vague or misleading locals such as timest, streamsIds, an underscore used as a real lambda argument, and gap lengths named as if they were start times. A test should pin down three behaviours. The entry comes back unchanged when no frame is flagged. The filter returns null when every frame is flagged. When only some frames are flagged, the coverage is built only from the frames that were not flagged.